The firmware database download splits the database into blocks using a hard-coded size of 64 in two places. This is only kept in step with the memory block message's maximum size by a comment. If that limit changes, the block size should follow it automatically, and the expected message count should stay consistent with the blocks actually sent.

Right now the engine computes m_totalNumOfMessagesToSend as 6 plus the number of chunks from m_fwDatabaseToDownload.Split(64). MemoryBlockState separately splits FwDatabaseToDownload with its own literal 64. A comment there says this must not exceed MemoryBlockMessage.k_maxBlockSize, which is also 64. Nothing enforces that. If someone edits one literal, or the message's maximum, the progress total and the real block list can disagree, or blocks can exceed what the message allows. I'll make both call sites pass MemoryBlockMessage.k_maxBlockSize, add the Messages namespace import in the engine, and drop the now-redundant comment. I'm not adding a separate engine-level constant, because the message's limit is the real constraint.

Behaviour stays the same while the constant is 64. The comment's example still holds: 130 bytes gives 3 blocks, so 9 messages in total. A test should pin down that 130-byte case. It should also check that the engine's message count equals 6 plus the number of blocks MemoryBlockState iterates, and that no block exceeds k_maxBlockSize, including the exact-multiple and empty-database edges.